When Yang's chest holds an item for a hero the user does not own, claiming it does not give the player the usual choice to sell the item instead. The claim for the missing hero should be refused and a sell prompt offered. Selling should grant the item's gold price cut by the normal sell ratio and advance the chest on both server and client, so the player is not stuck on a reward they can never use.

The social-data reward enum lists Equipment as its own value, 21, separate from Item. Yang's chest rewards and the shop-style item logic probably do not agree on which of the two an equipment reward uses. The code that refuses a claim for a missing hero and opens ChoseToSellWindow probably checks only one of them. So a hero item from the chest, like the Hunter's helmet at YangChestRewards[3], probably never reaches the sell path.

I could add Equipment branches wherever Item is handled. Making Equipment an alias of Item is simpler: both names then mean the same value, and every existing Item check covers equipment too. Two things still need a look. A switch that has separate case labels for Item and Equipment will no longer compile, and those cases must be merged. Any stored or wire data that holds the raw number 21 will no longer map to a named member, so I should confirm that nothing persists it.

The test gives the user only a Gladiator and sets LastClaimedChestIndex to 2 with ClaimedAt a day ago, so the next chest is the Hunter's helmet. Tapping claim must open ChoseToSellWindow and leave the index at 2. Tapping the left button must close the window and add floor(item.Price.Gold × SellToBuyPriceCutRatio) to the server gold. After the UI animation finishes, the client gold must match the server gold, and both chest indices must read 3.